The coroutine in PoolManager that preloads the monster and maid spine objects uses vague local names such as progress1, p1, inc1 and obj1. Nothing says what each value holds: the current loading bar value, the target value, the per-item increment, or the loaded prefab. This makes the loading-progress logic hard to follow and easy to get wrong when someone edits it. The locals should get descriptive names so the two loading loops read clearly. Behaviour must stay exactly the same: the same progress values, the same objects cached, and the same delays and messages.

The loading coroutine first resets Game.Instance.LoadingObj.Progress to 0. It then walks monsterNames. For each name it fetches the asset through GetObj, wraps it with addSpineComponent, and, if the name is new, caches it in dicMonsterSpineObjs and deactivates it. It then moves the bar by a fixed step, sets the Describe text, and waits 0.2 seconds. The maid loop does the same kind of work on maidNames. It instantiates the asset, marks it DontDestroyOnLoad, replaces the child that shares the asset's name with a spine-wrapped copy, and caches the result in dicMaidSpineObjs. Both loops reuse one set of locals: progress1 for the running value, p1 for the 0.99 target, inc1 for the step, and obj1 for the loaded asset. Those names say nothing about their roles, which is the whole problem.

I am renaming them to loadProgress, endProgress, progressStep and prefab. Each name now describes the value it holds. go, rawObj and subObj already read well enough, so I leave them alone. I thought about pulling the progress bookkeeping into a helper, or adding a constant for the 0.99 target. That would touch structure and go beyond a readability fix, so I am only renaming. The variables remain shared across the two loops and are reassigned before the maid loop, as now.

The rename must not change behaviour. The step is still computed as (0.99 − current progress) divided by the list count. That means an empty monsterNames or maidNames list still divides by zero here. As floats, that gives an infinite or NaN step, but the loop body never runs in that case, so the step is never used. That stays the same. I also have to catch every use, including rawObj.name = prefab.name and the FindChild(prefab.name) lookup. A missed reference would either fail to compile or, worse, keep reading a stale variable.

All of these are locals inside one method, so no other file should need changes. A quick search for the old names in this method would confirm nothing is left behind. To check the result, I would run the loading scene and confirm a few things. The bar should climb to just under 0.99 through each phase. Both dictionaries should hold the same entries as before. The maid objects should still carry their spine-wrapped child under the original parent.